Several small methods, such as Island's IsThisGridIsOpen and the grid-position helper, store a value in a local variable and then return it on the very next line. This adds noise with no benefit. The methods should return the expression directly, and behaviour must not change.

In Island, IsThisGridIsOpen reads the zoneId of grid[i, j]. It checks that openZones is non-null and contains that id, stores the answer in isThisID, and returns it. The position helper adds offsetX and offsetY to x and y, clamps each into the range from -(cells - 1) or -(rows - 1) up to 0, casts to int and takes the absolute value. It builds a Vector2 in vectorPosition and returns that. Neither local is used anywhere else. The same pattern shows up in the Workers satiety time-left getter and in ProductFieldWindow.GetAngle, and probably in other places across the codebase.

I'm inlining each expression into its return statement and keeping it otherwise as it is. The null check still short-circuits before Contains, and the clamp order, int cast and Abs all stay put. Because the evaluation order and types are identical, behaviour does not change, so no new test is needed. Any existing tests for the open-zone check and the grid-position clamping at both edges should still pass unchanged.